Error replies from the fund are not read correctly. The handler expects the error document under a version-specific type that incoming packages probably don't use. The error description is therefore not found, and users never see why their submission was rejected. The handler should read the error document from real reply packages.

Right now GetErrorDescription calls Package.FirstDocumentOfType(DocumentType.ErrorMessageVersion_v1_2) and parses the result into ErrorDescriptionXml. The doc comment says it always uses the 1.2 type whatever version the constructor received. The sibling handlers also looked up version-specific or protocol-flavoured types, such as ReceiveConfirmationInformationMessage_v1_2, ProtocolSystemEDO and ProtocolSystemMessage. Those are moving to the plain ReceiveConfirm, Protocol and ProtocolAttachment types. My guess is that package loading gives documents these plain types, so the versioned lookups return nothing.

I'll switch the lookup to DocumentType.ErrorDescription and rewrite the comment so it stops mentioning 1.2. It should only say that one type is used regardless of version. I won't branch on the constructor's version, because the type a document gets on loading probably doesn't depend on it. One edge case is unchanged: if no error document is present, the result still goes straight into PackageFileToXml with no null check, unlike the ReciveConfirm getter, which throws PFRException. That path still needs a look. A test in the style of ReplyTypesTests should build a received error package and assert that the description text comes through.